When a company admin removes a member, that person is still left behind elsewhere in the company. They stay listed in the company's teams, and any property team where they were the company contact still points at them, so the property ends up with a contact who no longer belongs to the company. When a membership is removed, the person should also leave every team in that company. Wherever they were the company contact on a property, the admin who removed them should take over, so no property is left with a contact from outside the company.

Removing a membership through RemoveMembership returns true, but as far as I can tell it only ends the membership itself. Team membership and the company contact on a property team are stored separately and probably reference the user directly, so nothing clears them when the company link goes. I still need to look at the server-side removal handler to confirm where those references live, and to do the cleanup there in the same operation.

For the contact, I could set it to empty rather than reassign it. That would leave a property team with no company contact, which the rest of the app may not expect, and someone would have to notice and fix it. The removing admin is a natural replacement: they are a member of the company, they made the change, and they can hand the property on later with UpdateCompanyContactForProperty. I'd rather do all of this inside the removal on the server than have the client call the team and property services one by one, because any other path that removes a membership should get the same cleanup.

There are edge cases to check. The departing member may be the only person in a team, and the team should then simply become empty rather than be deleted. The member may be contact on several properties, and each one needs reassigning. Only teams and properties of this company should be touched, because the same user may belong to other companies. An admin removing themselves needs a look too, since there is no other admin to fall back on.

The test needs a realistic setup. It logs in as admin with a company and adds a property. It then adds Mia with BulkMembershipService and creates a "Crew" team. It selects every available member, which should be the admin and Mia, and attaches the team to the property. Finally it makes Mia the company contact. After RemoveMembership succeeds, it should check two things: the team has exactly one member, the "System Administrator", and the property's single team has CompanyContactUserId equal to the admin's id. This needs using directives for the property and team services and the team DTOs.